The context menu's "Show Disk Usage", "Show Memory Usage", "Show Network Usage" and "Show Processor Usage" check items do not reflect which panels are actually visible when the menu is built. A shown panel can appear unchecked, so users cannot tell the current view state at a glance, and clicking may seem to do the wrong thing. The check marks should match the current visibility.

When the context menu is populated, each of the four usage items is created through FormExtensions.AddCommand, cast to BarButtonItem, given BarButtonStyle.Check and hooked to its click handler. The comment there says the Check style gives the item a Down state that the click handlers read. Nothing sets that state, though, so every item starts in its default Down state no matter what m_ShowDisk, m_ShowMemory, m_ShowNetwork or m_ShowProcessor hold. The menu therefore shows stale check marks. Because the handlers read Down, the first click probably toggles relative to that wrong starting value rather than the real visibility.

The fix is to seed each item's Down from its matching m_Show* field right after setting ButtonStyle and before attaching ItemClick. Setting it before subscribing means that, if assigning Down raises any event, the click handler does not fire during setup. This keeps the fields as the single source of truth instead of reworking the handlers to read the fields. All four items also pass MenuViewDiskUsage to AddCommand, which looks odd and still needs a look, but it is a separate concern. A test should build the menu with a mix of true and false flags, check that each item's Down matches its flag, and check that one click moves the panel to the opposite of its flag.